When a workbook contains a chart sheet, setting up the workbook module fails. The WorkSheetData constructor receives null for the chart sheet and throws. Workbooks with charts should load normally, keep tracking their ordinary worksheets, and leave chart sheets out rather than failing.

Right now the constructor loops over this.Workbook.Sheets and builds a WorkSheetData from each entry via "worksheet as Worksheet". Sheets is not limited to worksheets and can hold chart sheets too. For one of those the cast yields null, and the existing comment already says the WorkSheetData constructor then throws. So a single chart sheet stops construction before StopAfterMatching and the rest of the setup run. The fix is a type check at the top of the loop that skips any entry that is not a Worksheet. I prefer this to making WorkSheetData cope with null, because a data object with no sheet behind it would probably break whatever later code uses SheetDatas.

I also need to update the comment so it says chart sheets are skipped. One open point is NewSheetEvent. If its handler also wraps the new sheet in WorkSheetData, it probably has the same problem when a chart sheet is added later, and I should check it. A test should open a workbook that mixes worksheets and a chart sheet, then assert that construction succeeds and that SheetDatas holds exactly the worksheets, in their order.